Two methods in the RSA helper store their final Base64 value in a local variable only to return it on the next line. The extra locals add noise without adding meaning. The code should be tidied so each method returns its expression directly, with identical output.

In the chunked encrypt method, the plaintext is copied in 117-byte pieces through encryptFunc into crypotStream. The result is then read with ToArray into crypotByte, and that local is returned as Base64. In the signing method, the SHA256 signature from RsaClass.RSASign goes into result, which is then returned. Neither local is used anywhere else, so both are pure ceremony. I'll return the expressions directly. The evaluation order stays the same, and the return still happens inside the using scope, so the stream is read before it is disposed.

This is a behaviour-neutral refactor. The signatures, the 117-byte chunk size, the "SHA256" algorithm name and the UTF-8 encoding all stay as they are. A test only needs to confirm that output is unchanged. Encrypting and then decrypting a multi-chunk input should round-trip. Signing should still produce a signature that verifies with the matching public key.